In release builds, watching a rewarded video never gives the player their reward. The reward arrives only through the client-side reward callback, and that callback is turned on only in debug builds. Rewarded videos need to pay out in every build.

The initialization starts Supersonic.Agent, reports the app as started, and then calls SupersonicConfig.Instance.setClientSideCallbacks(true) only when Debug.isDebugBuild is true. The old comment says client-side callbacks are meant for debug builds only. The reward is granted in OnRewardedVideoAdRewarded, which hangs off onRewardedVideoAdRewardedEvent. That event depends on the client-side callback, so in a release build it probably never fires and the player gets nothing. Probably nothing on a server grants the reward instead, so keeping the debug gate and waiting on a server-side callback would leave release builds without rewards.

I'll drop the condition and always enable client-side callbacks before initRewardedVideo. I'll also rewrite the comment to say this is deliberate. The test should build the provider with Debug.isDebugBuild set to false, then restore it, and assert that SupersonicConfig.Instance.ClientSideCallbacks is true. The existing availability and reward checks should still pass after that.